When an unrealized exchange-variation update runs on a payable that already has a paid variation, the accounting entry can post debits and credits to the wrong side. This happens when the total variation is negative but the amount still to be realized is positive. The entry should follow the sign of the amount actually being posted. Otherwise the expense and revenue accounts and the supplier balance end up reversed.

Right now the partidas built in this block pick their direction from ValorDaVariacaoCambial. That is the total variation. The entry itself, though, posts Math.Abs(valorVc), and valorVc is the amount still to be realized. The account choice also keys off ValorDaVariacaoCambial: contaDespesasARealizar when it is positive, contaReceitasARealizar otherwise. So does which field of each partida gets filled, and the supplier-side partida is the mirror of the first. Once part of the variation has been paid, ValorDaVariacaoCambialPaga can flip the sign of the total relative to valorVc. For example, paid is -300 while the still-to-realize part is positive. The amount posted is right, but the side is wrong. I'll switch all five conditions to test valorVc so that the account, debit and credit all agree with the amount being posted. I'm not adding a separate flag. If valorVc is zero, both fields stay null, as with the total before; whether this block is even reached with a zero valorVc is worth a check.

For the test, I'll extend the existing C4a case. I'll set ValorDaVariacaoCambialPaga to -300, call AtualizaVariacaoCambialARealizar again, and assert that the single debit is on account 70 for 200, with the single credit on account 45 for 200.